The close sales report run for "Today" leaves out invoices paid today, orders paid today and cash bills closed today. The report screen passes the start of today as StartDate and the start of tomorrow as EndDate, but a document dated exactly at StartDate is dropped. The report should include everything from the start of the period up to, but not including, the next period.

In CloseSalesReportService the three sums (InvoicesSum over paid receipts, OrdersSum over paid sales orders, CashBillsSum over closed cash bills) each filter on Document.Date > StartDate and < EndDate. The comment there says both ends are exclusive on purpose. That does not match what the screen sends: a half-open range whose EndDate is the start of the following period. Any document whose date falls exactly on StartDate, such as one dated midnight today, is silently lost. I will make the lower bound inclusive (>=) in all three places and keep the upper bound strict. I won't shift EndDate or add a day on the caller side, because the caller already uses a half-open convention. The comment needs rewriting to describe the new range.

For a test, I'll submit an invoice, pay it fully through ReceiptProcessDTOService so the receipt is Paid and the line balance is 0, then query with StartDate today and EndDate tomorrow. The invoice's document must appear in the rows.